Level1Controller is cluttered with explicit `(Color32)` casts wherever a camera colour is read from `cameraColor` and passed to `DOColor` or assigned to `backgroundColor`. The casts look redundant: the camera APIs accept the value as it is. They make the lighting and camera code harder to read and suggest a conversion matters when it probably doesn't.

I'd like these call sites cleaned up so they read naturally, with no change in the colours the camera fades to or snaps to. This is part of a wider pass removing pointless casts across the level, game and sound managers.

Every place in this controller that drives the camera colour follows one pattern. It takes an entry from `cameraColor`, wraps it in `(Color32)`, and hands it to the camera. Sometimes that means `DOColor` with a duration, and in one spot also `SetDelay`. In one spot, inside the transition that ends by tweening towards `LightLevel3`, it is a direct assignment to `backgroundColor`. The indices used are 0, 1 and 4. The calls go through both `GameSceneManager._instance.mainCameraTr` and `FairyManager._instance.activeCamera`. The phase-switching block near the end repeats the pattern for several `GAMEPhase` branches.

The camera colour tween and `Camera.backgroundColor` both work in `Color`. A `Color32` converts to `Color` implicitly, so the explicit cast only adds noise. If `cameraColor` is declared as a `Color32` array, which seems likely given how it is used, the cast is a literal no-op. Before touching anything I still need to confirm the declaration. If it turns out to be a `Color` array, the current cast does real work: it quantises each channel to 8 bits and then widens back. Dropping it would pass the unquantised value instead. The visual difference would be at most a rounding step per channel, but I want to know which case I am in rather than assume.

I could change the field's type or add a helper that returns a ready `Color`. Both are more invasive than the problem deserves. They would ripple into the inspector-serialised data on the component, and a type change could alter stored values. The minimal fix is to stop casting at each call site and let the language's implicit conversion do its job. That keeps the field, the serialized scene data and the tween calls exactly as they are.

The same cleanup is happening in other files. Level5Controller drops a `(float)` on `curScreen` inside a `Vector3` constructor. GameManager drops an `(int)` around `int.Parse`. SoundsManager drops `(float)` on `_al.frequency` before multiplying by a float. In each of those, the operand already has or implicitly converts to the needed type, so the result is unchanged. I am following the same rule here: remove a cast only where the target type already gets the value unchanged.

Everything else around these calls stays as it is. That includes the durations (5, 1, the 0.5f light fades), the `SetDelay(4)` chaining, `fieldOfView` settings, positions, and the `DOMoveX`/`DOMoveY` sequences with their `OnComplete` callbacks. I need to make sure each edit touches only the argument expression, and that the overload DOTween resolves is still the `Color` one rather than some other extension on `Camera`.

For verification, the project must compile cleanly with no new ambiguity warnings on `DOColor`. Then I'd play through the phases that hit these paths: the intro camera setup, the light-level transitions, the move to the flower screen, and the phase switches for the goblin and fairy levels. The camera background should reach the same colours as before. If `cameraColor` is a `Color` array, a quick check that `cameraColor[i]` as `Color` equals the old cast-then-widen value for indices 0, 1 and 4 pins down that nothing drifted.